When several price policy codes are given in the filter with spaces after the commas (such as "1, 2"), the codes after the first do not match anything, although users reasonably expect them to. Also, a vehicle's price policy gets rewritten whenever another policy exists for the same company and dealership, even when its own policy is already there. Both should behave sensibly.

In the filter, pFiltro.PoliticasPrecos is split on commas and each piece is compared as exact text with stored values. The existing comment even admits that " 2" does not equal "2". Users type spaces after commas, so the lookup quietly misses those codes. I want to trim each piece after splitting, not parse to Int32. That keeps the text comparison and fixes only the whitespace. Empty pieces from "1,,2" still stay as empty strings, which match nothing as before. A test should pin that "1, 2" gives the same result as "1,2", and that " 2 " matches "2".

In the loop, the else-if calls UpdatePoliticaPreco as soon as lListaPoliticaApt holds an entry with a different PoliticaPreco for the same Empresa and Revenda. If that list also holds an entry with itemPolitica's own PoliticaPreco for that pair, the policy probably should not be rewritten. So I am adding a second condition: no entry may exist with the same policy, company and dealership. The branch then runs only when the current policy is missing there. A test should cover a list holding both the same and a different policy for one pair, and expect no update.